When I open Controls from the settings and then press Back, I land on the screen that came before the settings, not on the settings. Back from the control choice should bring me back to the settings I opened it from, so I can keep adjusting or leave normally.

Right now OnControls in the settings view dispatches ScreenEvent.ChangeScreen with GameElement.SelectControlScreen. That makes the control choice a full screen change. Its own OnBack saves and then dispatches ChangeScreen with GameElement.Back, which goes back through the screen history. A screen change leaves Back between the two screens, so the navigation comes out wrong. I could try to fix how Back is tracked across screens. It seems simpler to stop treating the control choice as a screen at all. It is really a small overlay on top of the settings.

So the settings view dispatches ScreenEvent.OpenPanel with GameElement.SelectControlScreen, and the control view's OnBack still saves the game but then destroys its own gameObject. The settings underneath stay where they are. The handler for OpenPanel probably needs a look to confirm it instantiates this element over the current screen. A test should pin down two things: Controls then Back leaves the settings visible, and the chosen control type is still saved.